The Ludo game logic is full of hard-coded magic numbers: the count of tokens per player, the user turn time, the final board position for a token, delays, animation times and so on. The same literal appears in several scripts with no shared meaning, which makes rules hard to read and easy to break when one copy is tuned. These values should come from one central place, while gameplay behaviour stays exactly as it is.

In this player script, the token array is sized and filled with a literal 4. The turn timer resets to 20 when a turn starts. Two checks compare positions against 57: the win count, which tests whether every token's position equals 57, and the loop that returns true when 57 minus a token's position is greater than the dice number. The same 57 also shows up in the AI move-selection code, next to a literal 52 for the outer lap length and index 8 for the Move bucket. Nothing ties these copies together, so changing the board or the turn time means hunting down every occurrence. I'll point the player script at shared names: GameConstant.TOTAL_TOKENS for the token count, GameConstant.USER_TURN_TIME for the timer, and TokenScript.END_POS for the final position. End-of-track is a token concept, so that one lives on the token rather than in the general constants.

Each shared value has to equal the literal it replaces, because this is a refactor and nothing should behave differently. I still need to confirm that END_POS really is 57 and that TOTAL_TOKENS is 4. The token loop calls transform.Find with each index, so the child objects named "0" to "3" must still line up with that count. The other scripts get the same treatment for their delays and sizes. A test should check that a player with every token at the end is detected as having won. It should also check the exact dice-versus-distance boundary, and that a fresh turn starts the timer at the old value.